The collision handler in Level21 gives the instantiated sad and happy effect objects the placeholder name VARIABLE. The same placeholder naming appears in the Level22 and Level23 scripts. It says nothing about what the object is, so the code is harder to read and review. The effect locals should carry meaningful names, and behavior must not change.

In the Level21 collision handler, each branch follows the same steps with a different prefab, but places its effect differently. The branch that lowers progress by 0.1 switches to the sad sprite, instantiates sadEffectPre, places it at the world origin and activates it. The branch for names containing "Green" raises progress by 0.1, switches to the happy sprite, instantiates happyEffectPre, parents it to the catcher at local zero and activates it. Both branches store the instance in a local called VARIABLE. That name is unclear and reads like a placeholder that was never filled in.

I'm renaming it to effect in both branches. Each branch is its own block, so reusing the name causes no conflict. I'm leaving the code structure alone: no shared helper and no merged branches. The two effects are placed differently on purpose, world origin versus parented to the catcher, and the comment already documents that. The other level scripts get the same treatment: reward in Level22, and go and selectAnswer in Level23. This is a rename only, so no new test is needed. The behavior to check is unchanged: effect placement, activation and progress updates.